When a document scrape fails, the scraper keeps the empty document cache it created, so later calls treat the failure as an empty result and never retry. Separately, the statement year for "KKA" documents is read from a fixed regex group and is wrong if the pattern's groups change. A failed scrape should be retried on the next call, and the year should come from the right capture.

_ScrapeDocuments sets m_vDocuments to a new list before it makes any request. Its comment says this is on purpose: an empty scrape still leaves a non-null cache. A failed scrape does the same, so a later call sees a non-null cache and skips the retry. I want to keep the empty-but-cached behaviour and still let failures retry. The simplest place to do that is the caller. When !aScraperResult.IsSuccess, it already nulls jsDocList, and it can null m_vDocuments there as well. I could allocate the list only after success inside _ScrapeDocuments, but that method has several early returns and I would have to touch each one. I will update the comment so it says the caller handles the reset. I should check that nothing between the failure and the reset reads the cache.

In the "KKA" branch, iYear reads aMatch.Groups[4]. The year appears to be the last capture, so indexing with Groups.Count - 1 keeps it right if a group is added to the pattern before it. This probably needs checking against the regex. A test should show that a failed scrape followed by a second call scrapes again, that an empty successful scrape does not, and that the KKA year is parsed correctly.